The agent instance class and its neighbours are harder to read than they need to be. A private method name has a typo ("Soacial"), one local uses inconsistent casing, and several values go through throwaway temporaries before being assigned or returned. The program-attraction check also hardcodes a range that probably duplicates a search radius already defined in the same method. Other files have similarly misleading names: `pair` for gate points, `rTreeAgent` for obstacles, `mark`, `contained1`, and a pattern variable named after its type. I want these cleaned up so the code says what it means, with simulation behaviour unchanged.

The constructor of the agent instance samples sociability, mass, height, base velocity, fitness and personal space. Each value is drawn from a domain with `ParameterAt(_AgentRandom.NextDouble())`, stored in a local, and then copied into the field. The locals do nothing. Assigning the sampled value straight to `_Sociability`, `_Mass`, `_Height`, `_BaseVelocity`, `_Fitness` and `_PersonalSpace` reads more clearly. The order of the `NextDouble()` calls stays the same, so seeded runs still produce the same agents. That order is the main thing I must not disturb. `CalculateCloseAgentInstances` has the same pattern: it stores the result of `spatialGrid.Query(this, _PersonalSpace)` in a local only to return it, so it can return the query directly.

`CalculateSoacialRepulsionVector` is a misspelling. The method is private, so renaming it to `CalculateSocialRepulsionVector` only touches its definition and its one call in the force calculation. In `Socialize`, `weightedtimeMonthInfluence` becomes `weightedTimeMonthInfluence` so it matches the camel case used elsewhere. The formula and the comparison against `environment._Sociability` stay the same.

The one spot that needs real thought is the program-attraction loop. It checks `distance < 5 * _PersonalSpace` even though the method already works with a `searchRadius`, which is probably what it uses to query candidate programs. Comparing against `searchRadius` keeps the query range and the acceptance range from drifting apart if someone retunes one of them. I still need to look at how `searchRadius` is defined before I commit. If it equals `5 * _PersonalSpace`, this is a pure readability change. If it differs, agents will be attracted over a different range, and I would rather know that than slip it in unnoticed. I prefer this to a new named constant because the value already exists locally, and a second name for the same range would only add one more thing to keep in sync.

The related files get the same treatment. In the path network, `contained1` becomes `containedInBoundary` and the loop flag `mark` becomes `foundDiscontinuity`. I also drop the `_Paths` dictionary, which is created and then overwritten by `tempDict` after the loop, and return `tempDict` directly. In the simulation class, the key variable named `pair` holds gate points, so I rename it to `gate`. The RTree built from `_Environment._Obstacles` is misleadingly called `rTreeAgent` and becomes `rTreeObstacles`. The new simulation object is returned without a temporary. In the component, the path-network setup's `_program_sociability` actually holds `_environment._Sociability`, so I rename it to match. The `GH_Document GH_Document` pattern variable, which shadows its own type name, becomes `document`.

None of these touch public signatures as far as I can tell. Still, I should search the solution for any other references to the renamed private method and locals, in case something like reflection or a partial class reaches them. Since the `Parallel.For` body in the path network still writes into `tempDict`, returning it directly changes nothing about thread safety.

For verification, a test should run a seeded simulation before and after and compare the per-agent sampled attributes, positions over several iterations, and the socialization status history. Every value should match exactly. If `searchRadius` turns out not to equal `5 * _PersonalSpace`, that comparison will diverge around program attraction. That would tell me to either keep the old multiplier or record the behaviour change on purpose.